In the fission animation, the sphere for the neutron that flies in and strikes the nucleus is stored in a field called `nucr1`. The name is cryptic and reads like a nucleus fragment rather than the projectile. The field should have a name that says it is the incoming neutron, so the drawing code is easier to follow and maintain.

The field `nucr1` is a `Sphere` with radius 0.1 that starts at -5.0, -0.5, 0.0. There are two drawing branches, and in each one it is translated along x by `0.1 + count`, drawn with `Draw2()`, and then `count` is advanced by 0.05. That makes it the particle approaching the target. Next to it, `neutron1`, `neutron2` and `neutron3` are clearly named, so `nucr1` is the odd one out, and its meaning is unclear to a reader. I'm renaming it to `incomingNeutron`, which fits the existing `neutronN` naming and states its role.

This is a rename only. The constructor arguments, the translation, the increment and the draw calls all stay as they are, so rendering should not change. The field is private, so its uses should be confined to this class. I'll rely on the compiler to catch any reference I miss, and I'll update both draw sites. No new test is needed beyond confirming that the project builds and the animation looks the same as before.